If a player once saved a custom name and later sets that slot back to the localized default, the old custom name comes back next time, because it stays stored. Restoring the default should clear the saved name so the default shows from then on.

Right now ManageNameSaves compares each of the four input fields against its reserved default (reservedName_1 to reservedName_4). It writes P1_Name through P4_Name only when the text differs from the default and otherwise does nothing. So a custom name saved earlier stays under its key, and typing the default back in never replaces it. The doc comment even says so. The fix is to delete the key in the default case. Storing the default string instead would pin the name to one language if the localized default changes later, and removing the key lets the default be worked out fresh each time.

I add an else-branch calling PlayerPrefs.DeleteKey for each slot and update the summary to match. DeleteKey on a missing key should be harmless, so a slot that never had a custom name is fine. The existing test should start with P1_Name stored as "Ann". It then types "Player 1" into Name1 and "Bob" into Name2 and clicks Settings. It asserts that P2_Name is "Bob" and that P1_Name no longer exists. This probably assumes the default for slot one is "Player 1" in the test locale.